The timeline panel code has collected small bits of clutter that make it harder to read and that trip compiler and analyzer warnings: a cast to a type the variable probably already has, a type filter applied twice in a row, a pattern variable that is never used, and temporary variables that are assigned only to be returned or parsed on the next line. Please tidy these spots so the code reads plainly and the warnings go away. Behaviour must not change at all: transition deletion, track lookup, time snapping and rounding should work exactly as they do now.

While reading the timeline panel I keep hitting small things that get in the way. In the transition-removal branch, `mediaPanel` is cast to `TimeLineItemPanel` just to call `Remove`. The other uses nearby suggest it is probably already typed that way, so the cast adds noise and an analyzer warning. When I make the change, the compiler will confirm this: if `Remove` resolves on `mediaPanel` without the cast, nothing is lost. `GetAllTimeLineItemPanel` and the last-video lookup each store a value in a local only to return it on the next line. At the end of the start-time calculation, `startTime.ToString("#0")` goes into `str` and is parsed back immediately.

Two spots are more than style. In the item lookup, `mediaItems` is already built from `OfType<TimeLineItemControl>()` and then filtered by `ContainTime`, yet `OfType<TimeLineItemControl>()` is applied again before `FirstOrDefault`. The second filter can never drop anything, so it only costs another pass and hides what the query means. In the first-media-item check, `firstMediaItem is IContainElement c` declares `c` but never uses it. A plain type test does the same job without the warning.

I am keeping every change local and equivalent rather than restructuring these methods. Someone could fold the `mediaItems.Count() > 0` check into the query, or make the rounding use `Math.Round`. I am leaving both alone. The first changes the shape of the control flow, and the second can round halfway values differently from the `"#0"` format. The goal is zero behavioural drift. So the format-then-parse round trip stays exactly as it is, only inlined, and the `ContainTime` filter and the `FirstOrDefault` predicate with its `>=` and `<` bounds stay the same.

Since nothing should behave differently, tests should pin the existing behaviour rather than new cases. Finding the media item for a start time exactly at an item's `StartTime` should hit that item, and a time at `StartTime + Duration` should fall through. The start-time rounding should give the same integers as before, including halfway values. Deleting a transition should still remove the item from its panel and clear `ContainElement`.